Several Arabic strings in the translation table are out of step with their English keys. One says the wrong thing: the prompt for creating a new save reads as if an existing save were being updated. Others use full-width CJK punctuation, such as "）" and "。", where the key has an ASCII parenthesis and full stop. Many values also drop the leading "\n" that their key starts with, and one drops a trailing "+". In game this gives a misleading save prompt, stray wide punctuation, and tooltip lines that run together. Each Arabic value should match its key's meaning and its structural characters.

The table maps English fragments to Arabic, and many fragments are pieces of longer sentences assembled at runtime. The comments in the file already make promises about this. One says the Arabic value of ") is scouting" starts with a closing parenthesis, another that a text with a leading "\n" matches only the key that starts with one. Several values break those promises. ") is scouting", ") and fall while the stores are empty.", "). Perks unlock every 25 skill." and the long fortress-culture key all open with the full-width "）", and some follow it with "。". Those glyphs are wide and look foreign next to the ASCII parentheses the rest of the sentence uses, so I will replace them with ")" and "." to match each key.

The second group is newline loss. "\nBase", "\nOnce your artillery is down…", "\nTargets attacker artillery first…", the two "\nDestroyed." keys, "\nEach volley deals", "\nExposed frame: takes" and "\nNothing is spent until the quench." all have values with no leading "\n". These fragments are probably appended to a tooltip one after another, so a missing line break makes the Arabic run onto the previous line. Neighbouring entries such as "\nReady in approximately" keep the "\n", which confirms the intended shape.

"\nShield on its own: +" loses its trailing "+". A number is probably concatenated right after it, so the sign would vanish in Arabic. I will keep "+" at the end of the value, after the colon and a space, as in the key.

The one real mistranslation is "A new save will be created in “". Its value currently says the save will be updated, which repeats the meaning of the neighbouring update key. The player would be told the opposite of what happens. I will change it to Arabic for "a new save will be created in «", keeping the opening guillemet so the closing key "”. The last one…" still pairs with it.

I am fixing each value in place rather than stripping or adding punctuation in code at lookup time. The keys are literal fragments, and the comments treat punctuation as part of the contract. A runtime normaliser would hide data errors and could alter strings that legitimately differ. Translated words beyond these fixes stay as they are. I will check that each fixed value keeps the Arabic text untouched apart from the leading or trailing structural characters, and that the fortress value now has ")." followed by "\n".

A useful test iterates the Arabic table and asserts that every value starts with "\n" when its key does, and starts with ")" when its key does. It should also assert that no value contains "）" or "。" and that a key ending in "+" has a value ending in "+". The save-creation entry needs its own check that it differs from the update text. Together these pin down the structural rules the comments describe, so similar drift is caught next time. Other language tables may have the same problems and still need a look, but nothing else in this file needs to change.